The data model classes take their [Key] attribute from Fake.DataAnnotations, a namespace that is not the standard one. Key fields such as UserId should be marked with the framework's own data-annotations Key attribute, so that standard tooling and storage layers that look for it recognise the record key.

In this file, UserId carries a [Key] attribute. That attribute resolves through a using directive for Fake.DataAnnotations, so the key marker is whatever that namespace defines and not the usual System.ComponentModel.DataAnnotations.KeyAttribute. Anything that looks for the standard attribute probably does not see this key. The fix is to point the using directive at System.ComponentModel.DataAnnotations. The bare [Key] then binds to the framework type and the attribute site stays untouched. I also update the summary comment, which names the namespace by hand.

The same swap has to happen everywhere. Some files import the namespace and others write the attribute fully qualified as [Fake.DataAnnotations.Key], for example on orderId and CouponText. All of them need the new namespace. If a single file is missed, it keeps the old marker or stops compiling.

Several files also import plain Fake, so I need to check that no other names from Fake collide with DataAnnotations types such as Key. I also need to check that System.ComponentModel.Annotations is referenced in every target, Unity included. A reflection test should confirm that UserId has KeyAttribute from System.ComponentModel.DataAnnotations.